When the code that retrieves a worksheet by moving it into first position and back hits an exception partway through, Excel is left in a damaged state. Sheets that were hidden stay visible, the user's active sheet can change, and screen updating stays off, so the workbook looks frozen or wrong until Excel is restarted. Whether the operation succeeds or fails, the workbook's original sheet visibility, active sheet and screen updating should be restored. A failure should also not hand back a worksheet object that is not the sheet that was asked for.

The block runs only when the workbook has worksheets and `PrevSheet` is set. It records the active sheet and turns off screen updating through `ExcelHelper.EnableDisableScreenUpdating(false)`, which returns the prior value. It then makes every sheet visible and stores each sheet's old visibility in a dictionary. Next it moves the native sheet, gets its VSTO wrapper, and moves the sheet back after `PrevSheet`. Only after all of that does it restore visibility, reactivate the original sheet if the name differs, and turn screen updating back on. All of this sits inside one try, and the catch only swallows the exception. If the move or `GetVstoObject` throws, none of the restore steps run. The existing comment says outright that the state will "stay as changed".

The fix is to move the cleanup into a finally block. For that, `currentActiveSheet`, the visibility dictionary and the original screen-updating value must be declared before the try so the finally can see them. I make `originalValue` a nullable bool. If the exception comes before screen updating is changed, the finally should not set screen updating to a default value that was never read. It restores it only when `HasValue` is true. The dictionary is created before the try, so an early failure leaves it empty and the restore loop does nothing.

I could copy the restore code into the catch, but then it would exist twice and could drift apart. The finally covers both paths with one copy. Restoring visibility and reactivating the sheet are COM calls and can fail too. For example, a sheet may have been deleted, or setting `Visible` may be refused if it would hide the last visible sheet. So I wrap those calls in their own try/catch that swallows errors. Screen updating is restored outside that inner try, because a failed visibility restore must never leave Excel with updates off. That failure is the worst one for the user.

The catch also has to handle `vstoWs`. If the failure happens after `GetVstoObject` succeeded but before or during the move back, `vstoWs` may point at an object whose name does not match `nativeWorkSheet`. I null it out in that case so callers do not get a wrapper for the wrong sheet. When the names match, the wrapper is still good and the method can return it even though the move back failed. This relies on `vstoWs` and `nativeWorkSheet` being declared outside this block, which the catch's use of them suggests. I should confirm that `vstoWs.Name` cannot itself throw in the catch, or accept that it would escape. The surrounding method probably has its own handling, but that still needs checking.

The comment about restoring visibility only after the sheet is back in place no longer holds once the restore sits in the finally. I'll reword it so it also covers the failure path. The reactivation logic still compares sheet names rather than wrapper references, for the reason its comment gives.

A test should force an exception from the move or the VSTO lookup and then check three things. Hidden and very-hidden sheets must return to their original visibility. The originally active sheet must be active again. Screen updating must be back to its value before the call. A second case should throw before screen updating is disabled and confirm it is left untouched. The success path should behave exactly as before.